The fuse box card and the crystals card come up with no proper text in the Host scene. The fuse card needs its header, text, description and "Turn on" button label. The crystals card needs its green and blue crystal headers and descriptions. Without these texts the fuse box and crystal mechanics are hard to follow. They should be readable on both scenario maps, like the other cards.

The selection panel setup builds the fuse card with the Card helper, wires its _UseButton click to UseClickHandler and adds it to allPanels. Then it adds the crystals card. Neither gets any localized strings. The FusePanel fields fuseCardHeader, fuseCardText, fuseCardDesc and fuseCardTurnOnBtn are left as they are. The crystalsCard_* entries on gdc.localizationHandler are probably empty too, so the cards likely show blank or placeholder text.

I'll fill them with Assets.Loc, using a "FuseCard" or "CrystalsCard" table and a key plus English default for each string. Each fuse field already holds an optionalTextContainer. I pass it back into Loc so the new localized item keeps the text element the card prefab wired up, instead of dropping it. The crystals strings belong to the localization handler rather than the panel, so I set them there, before the crystals card is built. The default texts should match the scenarios as they now stand. Scenario2's second task becomes building a crystal mine, and the mine's next level unlocks blue crystals. That fits the test that checks canDigGreenCrystals is on and canDigBlueCrystals is still off.

A test should open each card and assert its header and description text, and the fuse card's button label.